The jitter reported by WssFrameStats is wrong. Today it is computed from the raw time between frames, so a steady frame rate still shows large jitter. Jitter should reflect how much the inter-frame interval changes from one frame to the next, so the stats mean something.

Right now each new timestamp gives a timestampDiff against _lastTimestamp, and that whole interval goes straight into CalculateJitter. That treats the frame period itself as variation. Frames arriving like clockwork every N ms look as if they have N ms of jitter. Jitter is the variation in spacing, so what CalculateJitter should get is the difference between this interval and the one before it.

I'll keep the previous interval in a nullable long, _lastInterval, so the first interval after startup has nothing to compare against. That first time, jitter just isn't updated, and the interval is stored. Any sentinel like -1 or 0 could collide with real values, which the nullable avoids. I'm leaving CalculateJitter and the ring buffer as they are. The deviation can be negative, so CalculateJitter probably needs a check on whether it takes an absolute value. A test should show that constant spacing gives zero jitter, and that the first pair of frames leaves _currentJitter at 0.